The example program shows a Serialize buffer round-tripping an int, but it never shows what happens when a caller reads beyond the data in the buffer. Users need to see that this raises a CtiOsException, and what its message and class name look like, so they know how to handle it.

Right now the sample creates a Serialize buffer with capacity 0, writes 0x12345678 with WriteInt, prints the bytes and reads the value back with ReadInt, then moves on to the keyword lookup. After that ReadInt the read position is probably at the end of the written data. One more read is therefore a natural way to show the failure path, and it needs no extra setup. I add a ReadByte call right after the round-trip and catch CtiOsException specifically. A broad Exception catch would blur which error type the library reports.

In the handler I print e.Message and the short class name from Utility_Methods.GetSimpleClassName. That shows both the text and the concrete exception class. I still need to confirm that ReadByte past the end really throws a CtiOsException or a subclass of it, and not a runtime index error. If it throws anything else, the example would crash. No other code changes. The keyword line keeps running afterward because the exception is caught.